Language definitions in the code box do not survive a save and reload when a keyword, indent or outdent contains XML-special characters such as <, > or &. The written file is malformed or reads back wrong. Pattern checking is also unreliable. Only the first item of each pattern is verified, so a missing keyword, production or token class later in the pattern goes unreported. In case-insensitive mode, a keyword written with capitals (for example "If") is wrongly reported as missing. I want definitions to round-trip intact, and every reference in a pattern to be validated correctly.

Saving writes the keywords, indents and outdents dictionaries as pipe-joined lists inside their elements, using the raw keys. Loading takes each element's Value and splits it on '|'. Nothing escapes the keys. An outdent like "</" or a keyword containing '&' therefore lands in the file as markup. The result is either a broken file or a value that comes back different. The fix is to encode each key as it is appended, in both the first-item branch and the "|"-prefixed branch of all three loops. Loading then decodes item.Value before splitting. I'll use Element's XmlEncode and XmlDecode so the escaping matches what the XML layer expects. I should confirm that they are exact inverses for the characters that matter.

Decoding happens before the split, so the split sees the real characters. The existing comment still holds: an empty element yields one empty entry. I still need to check what the parser hands back as Value for an empty keywords element. The current code already calls Split on it directly, so it must be non-null in practice. Decoding has to behave the same way on an empty string.

CheckPat is the bigger problem. Inside the foreach, every successful case does "return true". So the first item that resolves ends the check, and everything after it is ignored. Option and Repeat likewise return whatever their nested pattern gives. Alternation returns true after looping its alternates. The method only falls through to "return false" when the list is empty. In effect it validates one item per pattern. The right shape is for each successful case to break out of the switch so the loop moves on. Nested patterns for Option, Repeat and Alternation should only short-circuit on failure. The final return then becomes true when every item passed, which I express as pat.Length > 0. That keeps the documented rule that an empty list returns false. Unknown item types still return false right away, and missing references still throw with the missing name, as the summary says. I'll update the summary to say that every item is checked in turn.

The keyword lookup has its own bug. The existing comment admits that in case-insensitive mode the keys are stored lowercased, yet the lookup uses item.Value exactly as written. I'll lowercase the lookup value when IsCaseSensitive is false and leave it as is otherwise. The exception message should still show the original spelling so the user recognises it. The same ToLower should be used as when the keys were stored, or unusual characters could mismatch. I need a look at how keys are lowercased on insertion.

Tightening the check has a consequence. Definitions that loaded before may now throw, because a later item in some pattern was never valid. That is the intended effect, but any bundled language files should be run through the check to see whether any of them depended on the old leniency. Operators are still matched through Operators.Match, and the null guard for Operators stays in place.

Tests should pin down several cases. A pattern whose first item is valid and whose second names a missing keyword or production must throw. A case-insensitive definition must accept "If" when "if" is a keyword, while a case-sensitive one must still reject it. An Option or Repeat wrapping an empty nested pattern must make the whole check false. An empty pattern returns false, and a non-empty fully valid one returns true. A save and reload round-trip with keywords and outdents such as "<", "&" and "</" must come back unchanged.